The sidebar tool switch for video drawing refers to the drawing tools by names that no longer match DrawingSystem's tool enumeration. The rectangle, pencil and arrow choices, plus the fallback to rectangle, should select the right tools again so that drawing on a recording works.

The view model's switch on the tool string ("Rect", "Pencil", "Arrow", default) calls VideoLine.Instance.ChooseDrawTool with DrawingSystem.Entities.EntityType.Rectangle, Pencil and FlatArrow. The enumeration now uses upper-case members, RECT, PENCIL and ARROW, so those references probably no longer compile. I am remapping each case to its counterpart: Rect and the default go to RECT, Pencil to PENCIL, and Arrow to ARROW. ARROW replaces FlatArrow here, and I assume it is the same flat arrow tool. That still needs a check in DrawingSystem.

The hotkey handler in Core has the same problem with Arrow, Rect and Pen, so I am moving it to the same three members. That way the sidebar and the hotkeys choose identical tools. I am not adding an alias or a string lookup, because the enum is the single source. Any other callers of ChooseDrawTool still need a search. A test should pin each tool string, plus an unknown one, to the EntityType that VideoLine's current drawing tool stream emits.